When a tab's properties are refreshed, the second bathroom's evening activity end time (hours and minutes) is not updated in the interface, while the morning one is. The evening fields should refresh along with the morning ones so the displayed schedule matches the underlying values.

Inside this refresh block in the view model, a single NotifyTabPropertiesChanged call is meant to cover all of the second bathroom's activity end times. It actually passes the morning hours and minutes names twice: "ActivityEndTimesMorningHoursBathroom2" and "ActivityEndTimesMorningMinutesBathroom2" repeated. The evening pair never gets a change notification. That looks like a copy-paste slip, so bound evening controls keep showing stale values after the tab is refreshed or reset.

The fix is to replace the duplicated second pair with "ActivityEndTimesEveningHoursBathroom2" and "ActivityEndTimesEveningMinutesBathroom2". I keep the single call so the grouping stays as it is. I still need to check that these evening property names exist on the view model with exactly this spelling, because a misspelled name would silently notify nothing. It is also worth checking whether other rooms have the same duplication. A test should change the evening Bathroom2 values behind the view model, trigger this refresh, and assert that PropertyChanged fires for both evening properties.